The history backtesting code queries market data for a venue that the historical data service rejects, since it only serves GLBX. It also no longer compiles cleanly against the updated API. Backtests should request GLBX data and build again.

The query builder here sets Exchange to Venue.EURONEXT, while get_md_stream in the historical service throws NotSupportedException for anything other than Glbx. Every replay from this path would therefore fail before any data streams. The other query sites and the order sink are moving to Venue.Glbx as well, so this one should match them instead of adding support for another venue. Other venue names may no longer exist in the current Venue enum, which I still need to check.

The algo loader resolves the security filter type with Type.GetType(o.algo_type) and falls back to a name prefixed with briribex.history. This file uses Timestamp unqualified, so Google.Protobuf.WellKnownTypes is probably imported. Its Type message then clashes with System.Type, and I'd qualify the call as System.Type.GetType rather than drop the using. A test should check that the query carries Glbx and that both the bare and the prefixed algo_type names still resolve.